The catalog-info component contract used by every equipment type is being widened. Header-info lookups now also carry a base catalog name, a secure-mode flag and a MAC address. Network-mic lookups now receive the secure-info object, the secure flag and the MAC. There is also a new fail-over info query. The NetworkMic equipment's catalog component still has the old signatures and no fail-over answer, so it no longer fits alongside Hd300 and Nd300. Bring the NetworkMic component up to the same contract so every equipment type can be queried the same way.

Today the NetworkMic catalog component's GetHdrInfo takes a connection, a display catalog name, a catalog name, a GetSecureInfoData and a camera name. GetNetworkMicInfo takes only the connection. The Hd300 and Nd300 components are moving to a wider GetHdrInfo that adds baseCatalogName, isSec and mac. Their GetNetworkMicInfo is also gaining getSecureInfoData, isSec and mac, and Hd300 gains a GetFailOverInfo(HttpConnection). Probably a shared interface or dispatcher calls these through one shape, so NetworkMic has to match exactly, parameter order included: baseCatalogName goes between dispCatalogName and catalogName.

I only need the signatures to line up. The method bodies don't need to use the new arguments yet, so the existing CGI calls and the WebException-to-ConnectionFailed handling in GetNetworkMicInfo stay as they are. A microphone has no fail-over feature, so GetFailOverInfo mirrors what Hd300 does for its missing feature. It logs the entry, throws ArgumentNullException on a null connection like every other entry point, and returns FailOverInfoData with Success and null data. I'd rather report Success than an error code, because callers probably aggregate results and shouldn't treat a device without the feature as failing. The XML doc comments for the new parameters still need updating.

Every call site that builds these calls for NetworkMic has to pass the extra arguments. Those call sites and any interface declaration live elsewhere and still need a look. Tests should pin down three things. GetFailOverInfo throws on a null connection. It returns Success with null data otherwise, without contacting the device. GetNetworkMicInfo still returns ConnectionFailed on a WebException under the new signature.